This page code must build in every project that includes it, and the banner row should report its focus with the same focus type the rest of the page uses. Today two calls name their types through an explicit `Common.` qualifier, which probably does not resolve the same way everywhere.

Two calls go through `ViewEventHandler.GetInstance().SendViewEvent`. The first, after a select with a positive `selectLoadingTime`, sends `Common.ViewEvent.OnSelectDone` with `v.Tile`. The second, when `tileViewList.Count > 0`, sets focus on `banner` and sends `LayerGainFocus` with `new FocusState(Common.FocusType.Banner)`. The sibling calls here already write plain `ViewEvent`. A `Banner` member is being added to the focus enum declared in this same `Page` namespace, next to `APP_EDITMODE_MENUFOCUSED`, `MENU_CHANNEL` and `POPUP_MENU`. The `Common.` prefix probably binds to a different `Common` namespace depending on which usings and projects compile the file; the new files bring in both `Tizen.TV.Service.CoBA.Common` and `Tizen.TV.Service.ViewPlugin.Common`.

I will drop the qualifier and use the bare `ViewEvent` and `FocusType`, matching the neighbouring code. That lets lookup find the page-local enum that now holds `Banner`. I prefer this to writing a longer fully qualified path, which would pin the code to one namespace layout. Still to check: whether whatever consumes `LayerGainFocus` handles the new `Banner` value. A build of each project that includes this file should pin this down, and a test should confirm that focusing the banner emits `LayerGainFocus` carrying `FocusType.Banner`.